Some local variable names in the game controllers do not say what the variables hold. In Game1Controller, the result of getRandomOtherElemet is called randomInstruments, which sounds plural and random, though it is one distractor instrument. The instrument granted for the tree house is just called instrument. Game2Controller has the same problem with toy. I want these renamed so a reader can tell at a glance what each value is. That matters in code that mixes the correct item, the other item and reward items. Behaviour must stay exactly the same.

In newIntrumentForTreeHouse, TreeHouseData.gainNewElement returns an element cast to EGame1Instrument, stored in a local named instrument. When all is false, that value is passed twice to ObtainNewElement.createNewElement, once as the id and once through marker.getInstrumentPos. The plain name is easy to confuse with the left and right instruments nearby. newInstrument says it is the element just gained. Further down, marker.getRandomOtherElemet(currentInstrument, instrumentOrder) returns a single int, the instrument shown on the opposite side from the correct one. The name randomInstruments suggests a collection and hides its role, so otherInstrument reads better next to instrumentOrder[currentInstrument].

This is only a rename of locals. Casts, the correctIsRight branch, the arguments to setInstrument and createNewElement, and the backWithDelay(12) call all stay as they are. I could also fix the misspelled method names, getRandomOtherElemet and newIntrumentForTreeHouse. Those have callers elsewhere, so that is a wider change, and I am leaving it out. The same rename belongs in Game2Controller: toy becomes newToy where gainNewElement(ElementsGroup.toys, ...) is cast to EToys and then passed to createNewElement. That keeps the reward code consistent across games. Other controllers may have similar code and still need a look.

Because behaviour does not change, there is little to test beyond a clean compile. Playing one round and finishing one reward sequence in each game would confirm that the correct and distractor instruments still appear and the reward animation still plays.